There is no automated coverage today for the Python import script buildAdiCtCatalogFromP3D.py, which turns a Plant 3D parts catalog (.pcat) or a pipe part specification (.pspx) into an Autodesk content catalog. We need an end-to-end test that builds a small real catalog and spec, runs the script on each, and checks the output. The catalog index should list the expected part families, and a family file should hold its size records with their ports. That way, regressions in how either input kind is read or written show up in the test suite instead of in users' catalogs.

The test class already covers the RenroTro console tool. One test builds a catalog, runs RenroTro.Program.Main with -catroot, -o and -pf arguments, and then inspects the resulting CatalogIndex chapters for the Pit, Lid and Chamber ids. Nothing exercises the Python import path that reads P3D repositories. That script is the piece most likely to break quietly, because it depends on the PartsRepository assemblies at runtime and on two different input formats. So I want a test that goes through the real process boundary and not through a unit call.

For inputs I plan to build the fixtures in code rather than check in binary .pcat and .pspx files. RepositoryTemplate.Create gives me empty templates for PartsCatalog and PipePartSpecification. PartsRepository.Open opens the catalog and PipePartSpecification.CreateSpecificationPackage makes the spec. I add three parts: two Pipe sizes in family Pit and one Flange in family Lid. That gives one family with more than one record and one with a single record. Each part gets a family guid and name, a fresh PartGuid, and a NominalDiameter row. It also gets two ports, S1 and S2, each with its own diameter. Every catalog part is also copied into the spec through NewPartFromCatalogPart, so both files hold the same content and can be checked against the same expectations. The spec needs AcceptChanges before Close, and the repository must be closed before the script opens it.

To run the script I use /bin/sh with a run.sh helper in the test's base directory. I pass the script path from the existing Scripts() helper, then -o for the output directory, -p Imp for the project name, -d for the assembly directory, and the input file. I redirect stderr so a non-zero exit code shows the Python error in the assertion message. It still needs checking that run.sh is actually copied to the output directory and that Scripts() resolves here. Otherwise the test fails for setup reasons and not for real ones.

The checks are deliberately narrow. The index at Imp/Parts/Piping/Imp.ACCat must contain exactly Pit and Lid in its Contents, compared in sorted order. The Pit family file, found by joining the project directory with index[Pit].Uri, must have two PartRecords. The first record's "Ports" property, which I expect to be an ArrayList, must have two entries. That pins down the family grouping, the per-size records and the port conversion, without tying the test to formatting details that may change.

As for edge cases, both inputs write to the same output directory. I delete the Imp folder after each run so the spec pass cannot pass on leftover output from the catalog pass. The whole temp directory is named with a GUID so parallel runs do not collide, and it is removed at the end. The test needs new using directives for the ZenlaTro PartsRepository, Catalog and Specification namespaces. No production code has to change.